The ground-enemy tests cover several behaviours but leave out enemie_a's second AI mode (IA2). On the ground, this mode should wind up, then leap with its attack collider armed, and landing should end the attack and disarm the collider. Nothing currently guards that sequence, so a regression in the leap or in the collider timing would go unnoticed. A test should pin it down.

The existing tests in this class build a stage, spawn enemies and drive them for set periods with Host.RunSeconds and Host.RunFrames, then check state and finish with NoErrors(). enemie_a has flags ia1_v and ia2_v that select its behaviour, and IA2 is not exercised. My plan is to seed Random for determinism, lay out an enemie_a with ia1_v off and ia2_v on, and let it settle. It seems to need the shell clip's event before it acts, so I fire destroyTumorEvent_f by hand. Then I step frame by frame until attacking_v becomes true, with a bounded loop so the test cannot hang.

I expect the wind-up state to be "antiAtack" on the easy difficulties. The animator controller's switch to "atack" probably won't run headless, so I call Play("atack") myself. After ten frames, the first attack collider should be enabled and the enemy should sit measurably farther from the centre than its grounded radius. I measure this with position magnitude, since the ground is presumably curved. Finally I wait, again with a bound, for attacking_v to clear, and assert the collider is disabled once it lands.